The run-mode checks in this view model still compare RunMode against the legacy RunModes values, CAL_MODE and STOPPED_MODE. They should use the run-state enum from the ObviRa models, so this file matches the neighbouring view models that are moving to current types. The calibration-history save and the stopped-meter clock resync must keep working exactly as they do now.

Today, when a run-mode reading comes in, UpdateCalHistory(false) is called only if the stored RunMode was CAL_MODE and the new value differs from it. That check runs before RunMode is overwritten, so the previous mode is still available to compare. Later, the clock check runs only while RunMode equals STOPPED_MODE and _sessionTimeSet is still false. Both comparisons cast the legacy RunModes enum to int. I am replacing them with SpartanRunState.Calibrating and SpartanRunState.Stop, which means adding a using for BrireTo.SDK.ObviRa.Models. The other view models are being moved to newer types in the same way, for example DoseMode.ISO in place of Dose1SettingsMode.Leq.

This only works if the underlying integers of Calibrating and Stop match CAL_MODE and STOPPED_MODE. pair.Value is a raw meter value, so a mismatch would quietly stop the calibration-history save or the clock resync from ever firing. I still need to confirm those enum values. A test should check three things. Leaving the calibrating state saves the calibration history exactly once. A repeated calibrating reading does not save again. A stopped reading starts the time check only while _sessionTimeSet is false.